When a Sage update is started with a start date after the end date, or when the Sage login prompt is cancelled, the app should stop cleanly before any data is pulled from Sage. Nothing should land in the chart of accounts, the transformation step should not be flagged as ready to run, and the user should see a clear message: "Invalid Dates entered" for reversed dates and "Unable to login to Sage - No data loaded" for a cancelled login. This behaviour is untested today, so a regression could quietly load partial data.

The test helper runUpdate always registers a handler for frmSageLogin that fills in the "sage" user and a password. That means every test path logs in successfully, and there is no way to simulate a user cancelling the login dialog. To cover the refused-login case, I make the handler conditional: when the password passed in is Nothing, no handler is registered for frmSageLogin. The watcher then probably dismisses or cancels the form, which stands in for the user refusing the login. This reuses the existing helper instead of writing a separate one just for cancellation.

The new test creates a partner LicensedSession and inserts a company row with SageGuid and SageName. Then, inside RunWithLargeStack, it refreshes the company list and runs two updates. The first uses reversed dates, 12/31/2026 to 10/1/2026, with a valid password. The second uses correct dates and no password. Using the same main form for both also checks that the first refusal does not leave state behind that affects the second run.

The assertions pin down the following. The first status message for the reversed-date run is "Invalid Dates entered", and no frmSageLogin entry appears in that run's status, which shows the date check happens before the login. The cancelled run's first message is "Unable to login to Sage - No data loaded". After both runs, ChartOfAccounts in the GLX database is empty and GlobalVars.okToRunTransformation is false. Whether the production code already gives this order and these messages still needs a look, and it may need adjusting so the date check comes before the login prompt.